The guns tower sometimes stays stuck in its aiming state when the target sits near the 0/360 degree boundary. It has already turned to face the target but never fires. Rotation near that boundary should count as on target, so the tower shoots normally.

The tower body turns toward `rotateOnTile` with `Mathf.MoveTowardsAngle`, which already handles wrap-around. `_isAiming` is then set from a plain subtraction of the two `eulerAngles.z` values. Euler angles come back in the 0–360 range, so two headings that differ by a degree can subtract to about 359 when one is just above 0 and the other just below 360. That difference is far above the 2-degree threshold, so `_isAiming` stays true while the barrel already points at the target. That probably blocks firing.

I'll compute the gap with `Mathf.DeltaAngle` and compare its absolute value to the same 2 degrees. That gives the shortest signed difference and matches how the rotation step itself is done. Normalizing the angles by hand would also work, but it would add more code for the same result. A test should place a target whose angle straddles 0/360 and check that aiming clears once the turn finishes. The ordinary, non-wrapping case should stay unchanged.